In the AS02Import code that splits a URI into a base name and a trailing number, the variable holding the separator position is called `underscorePos`, yet the first pass searches for a hyphen. A comment even admits the mismatch. The misleading name makes the logic harder to follow. The name and comment should describe what the code actually does, and behaviour should stay exactly the same.

Right now the code calls `uri.LastIndexOf('-')` and stores the result in `underscorePos`. It accepts the match only if the index is greater than zero and the rest of the string after it parses as a long. In that case `baseName` becomes everything up to and including the hyphen. If `baseName` is still empty, it reuses the same variable for `LastIndexOf('_')` and applies the same test. The variable is named after only one of the two characters it holds, which is why the comment has to explain that the name is wrong. I'll give it a neutral name, `separatorPos`, that fits both passes. That is better than keeping the name and documenting it, and better than splitting it into two variables when one reused variable already works.

This is a rename only. The conditions, the substring bounds, the hyphen-before-underscore order and the `> 0` check all stay as they are. I'll rewrite the comment to describe the hyphen pass without mentioning the old name. The variable is local, so nothing else needs to change. Inputs like "abc-12" and "abc_12" should still be handled unchanged.